The splash screen leaks GDI memory. Every time the background is rebuilt, extra copies of the splash images are created and never freed, and the old background is not reliably released. Over a long splash or many ticks, GDI usage keeps growing. The splash should build its image without leaving stray bitmaps behind.

When the background is built, the code reads a splash property on `global::station.Properties.Resources` three times in one expression: once for the image and once each for its width and height. That is `SplashScreen2026_Winter` in January and February 2026 and `SplashScreen2026` otherwise. These resource properties probably build a new Bitmap on each read. If so, each rebuild makes up to three temporary bitmaps that are never disposed. The check before disposing the old background compares `BlendedBackground` against `Resources.SplashScreen`. Because that read also gives a fresh object, the comparison does nothing useful. It also allocates yet another bitmap that is never freed.

I read each resource once into a local, copy it into `bmp` with that local's size, and dispose the local with `using`. The check before `Dispose` becomes a plain null test. `BlendedBackground` is always our own copy, never a resource instance, so disposing it is fine, and the null test covers the first tick. I still need to confirm that nothing else holds the old `BlendedBackground` when it is disposed. A test should run many ticks and check that the process GDI object count stays flat.